Several local names in the base grid and form classes are misspelled or misleading. Examples are `adaptrrType`, a "namespace" variable that actually holds a full type name, `_MyEx` holding a message string rather than an exception, and `currrow`. They make the error-handling and table-adapter lookup code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In `GetTableAdapterType`, the string built as namespace + DataSetName + "TableAdapters." + TableName + "TableAdapter" is a full type name, not a namespace, yet it is stored in `tableAdapterNamespace`. The result of `Type.GetType` lands in the misspelled `adaptrrType` only to be returned. I'll call the string `tableAdapterTypeName` and return `Type.GetType` directly, which drops the pointless temporary. In the MySqlException catch, `_MyEx` reads like an exception field but holds the message text from `GetMyError`. I'll rename it `myErr` and update both uses, in the Deleted branch's `MessageBox.Show` and in `dr.RowError`.

The same cleanup runs through related classes. `currrow` becomes `errorRowHandle` in the row-error scan. `dr1` becomes `dr` in `gridViewD_RowUpdated`. A `DataRowState` named `dr` becomes `rowState`. `arrayLoopResults` becomes `keyValues`. `arrayFieldId` becomes `fieldId` where it holds a single column name, not an array. All of these are local renames, so no public surface changes. There is no real edge case, but I need every reference updated so the code still compiles. No new test is needed beyond checking that the project builds and existing behaviour, such as the error prompts and the adapter lookup, is unchanged.